In the T-branch connection code, the local that wraps a connector in a `CloudConnector` is named `connectorTransaction`, which misleadingly suggests a transaction object, especially since real transactions (`subTransaction`) sit right beside it. The two places that size a connector from `T_Branch.MainDimensions` or `T_Branch.SideDimensions` before reconnecting should use a name that reflects what the variable actually holds. Behaviour must stay exactly as it is; this is purely a readability cleanup.

In both the first block, where `subTransaction` is started and the connector is disconnected from `originConnectorToInstanceConnector`, and the later block that picks the nearest origin connector, the code creates `new CloudConnector(connector)` and calls `SetDimensions` on it. The variable is called `connectorTransaction` in both places. That is confusing because the same code uses `subTransaction` for an actual transaction, so a reader could think the wrapper owns or commits something. I'm renaming it to `cloudConnector` in both places, which matches the type and says what it is. I considered alternatives like `sizedConnector`, but naming it after the wrapper type is the least surprising choice.

The rename has to cover every use inside each scope: the declaration and the `SetDimensions` calls in both branches. In the first block those branches are the `connector_3` owner test and its else. In the second they are the `connector_1`/`connector_2` test and the `connector_3` else-if. The two declarations live in separate scopes, so reusing one name does not clash. I should still check that no outer variable named `cloudConnector` is already in scope, since that would be a compile error. The branch conditions, the fallthrough where no size is set, and the `ConnectTo` calls stay untouched, so behaviour is unchanged. A successful build is the main check, plus existing T-branch sizing tests, if any, still passing.